The directory listing in the mod manager builds a fresh directory object twice for the same path, once to list subfolders and once to list files. Tidy this up so the folder is described once and reused, making the listing code clearer without changing what the user sees.

Right now the listing code calls new DirectoryInfo(path) for the GetDirectories loop and then builds another DirectoryInfo for the same path in the GetFiles loop. Both loops read the same folder, so the duplication is noise and slightly harder to maintain. If someone later changes which path is listed, they have to remember to change it in two places. I'll create one DirectoryInfo, held in a local named folder, right after the "[..]" parent entry is added, and have both loops use it.

Behaviour should stay the same. Directories and files are still sorted by Name, the parent entry still comes first, and any exception from a missing or inaccessible path still comes out of the same enumeration calls. DirectoryInfo caches very little, and GetDirectories and GetFiles each query the file system when called, so reusing one instance won't give stale results. No other code needs to change. A test could list a temporary folder holding a few subfolders and files and check that the order and entries match the current output.